The balance transfer screen writes the wrong physical balance at the destination. Moving 5 units into a warehouse that holds 10 leaves 105 instead of 15. The new average price is then divided by that wrong quantity, so it is wrong too. The destination balance should be the sum of what was there and what was moved, and the average price should be weighted by that sum.

In Calcular, dblNovaQuantidade is set from txtSaldoFisicoDestino.Text + txtQtdeTransferir.Text. Both operands are strings, so VB's + joins them ("10" and "5" give "105"), and only that result is turned into a Double. dblNovoPrecoMedio divides by this value, so it is wrong as well. The UPDATE on material_detalhe repeats the same expression for `saldo_fisico`, so the bad total goes to the database. The other expressions use * and -, and with those the strings are coerced to numbers. That is why only the two + sites are broken.

The smallest fix is to convert each field with CDbl before adding, in both places. CDbl follows the current culture, so a comma decimal such as "2,5" still parses. The Replace calls then turn the Double's text back into a dot decimal for SQL. I could have reused dblNovaQuantidade in the SQL, but fixing the expression in place keeps the change narrow. Empty or non-numeric fields would make CDbl throw. Whether the form validates them before this point still needs a look.

A test should run a transfer through the form onto a destination with a known balance and price. It should then check that saldo_fisico is the arithmetic sum and preco_medio is the weighted average.